The snapshot-capture code in DynamicBoneBurst, along with a few nearby spots, is cluttered with explicit casts that do nothing: Vector3 to float3, Quaternion to quaternion, Matrix4x4 to float4x4, enums routed through byte first. There are also spare locals and redundant parentheses. This noise makes the transform-reading paths harder to scan and review. Tidy these places so they read cleanly. Behavior and results must stay exactly the same.

The snapshot writers take Unity values and store them into Burst-side structs. OwnerSnapshots, RefSnapshots, ParticleSnapshots and the collider path read position, rotation, local pose and localToWorldMatrix, and each value carries a cast like (float3), (quaternion) or (float4x4). Unity.Mathematics defines implicit conversions from Vector3, Quaternion and Matrix4x4, so these casts add only visual weight. The assigned types already force the same conversion, and the values do not change. In the same cleanup I also want to drop the casts in the particle end-position reset and the extra parentheses around the InverseTransformPoint argument in the EndOffset calculation. FromToRotation copies from and to into a and b for no reason, so it can use the parameters directly.

The enum conversions in the BepInEx example are less obvious. They currently go through (byte) before the target enum: FreezeAxis, Direction and Bound. A direct cast between enum types is fine in C#, but it gives the same result only if the numeric values still line up. I'll probably confirm that the DynamicBone enums and BoneFreezeAxis, ColliderDirection and ColliderBound have matching members. Removing the byte step does not change the underlying value, but I should still check. I'll leave the explicit cast on localToWorld in the owner snapshot alone. No test should see a difference, because nothing numeric changes. The existing simulation results and the snapshot contents from fixed transforms should stay bit-identical.